Loading a save from the main menu (Continue, or picking a save in the saves window) should bring the player back into that save's chapter and game scene, with its difficulty mode and save version in effect, before the saved state is restored. Loading progress should report real scene-loading progress.

Today LoadAsync only sets IsLoadInProgress, opens meta.file and hands the contents to each handler. Nothing in it sets the save version, the GameSettings mode or the current chapter, and nothing loads a scene. So unless the caller has already set up the right scene and settings, the handlers probably run against whatever scene is active. The progress callback also receives null once per handler, so a caller expecting an AsyncOperation gets nothing useful.

I want LoadAsync to first apply meta.version to SaveLoadData.VERSION, meta.mode to CURRENT_MODE and meta.chapter to CurrentChapter. Then it loads the Game scene named by ChaptersSettings' current settings through LoadSceneAsync. Each frame until isDone it yields and passes the operation to progress_callback. Only after that does it read the file, so the saved state is applied to the freshly loaded scene. The per-handler null callbacks go away, because the scene operation now drives progress. A test should load a save from the menu and check that the Game scene is active and the mode and chapter match the save. Callers that load the scene themselves still need a look.